When an asset bundle is requested before its file exists, the load fails as it should. But once the file is written, asking for the same bundle again should load it. A missing file must not leave that bundle unloadable for the rest of the session.

I believe the asset manager records a bundle such as "ui/late" when a load starts and keeps that record if the file turns out to be missing. A later LoadAssetBundle call for the same name then probably sees the stale record. It either waits on a load that never finishes or takes the failed state as final, so the callback never fires. The clean fix is to drop the bundle's entry whenever the load fails, so the next request starts a fresh load. I prefer that to storing a null or failed bundle, which every later lookup would have to treat as a special case. I also need to check what happens to other callers queued on the failed load: they should not be called with a name, and they should not linger to fire later.

The test extends the existing reload test, which already disposes "ui" and reloads "v2". It first asks for "late" before "late.ab" exists and, after one frame, expects the callback not to have run. It then writes the bundle, asks again, and expects "ui/late.ab" within one frame. Last, LoadObject for "logo" in that bundle should return "v3".